Much of the application refers to product types, document list kinds, live or test environment, user roles, response codes, taxpayer types, document source and attachment file types by name, but those names are not defined anywhere the code can reach, so the project does not build. The screens being added also depend on them. I want these names defined once, with numbers that match what the database already stores in columns such as Urun_Id, Ortam_Tipi, Kullanici_Tipi and Kaynak. Every spelling the existing code uses for the same product should keep compiling and mean the same value.

Right now this file in selveLin.Classes holds a few shared enums. It ends with a status enum whose last members are Hatali = 2 and BasariylaIslendi = 3. Nothing in it says what a product, a list, an environment or an attachment type is. The rest of the code refers to those by name, and the new management forms will too: frmFirmalariYonet and frmUrunErpBaglantilariniYonet, built around a GenisletilebilirRadGridView, and frmUrunSerileriniYonet, built around a plain RadGridView. So the build fails on missing symbols, not on any logic error.

The values can't be made up. Urun_Id stores 1 through 6 for e-Fatura, e-Arsiv, e-Defter, e-Irsaliye, e-MM and e-SMM. Ortam_Tipi stores 1 for live and 2 for the integrator's test system. Kullanici_Tipi 1 is the administrator. Kaynak is 1 for web service, 2 for portal and 3 for Efe. I set each number explicitly, so reordering members later cannot shift what is read from or written to the database. I write each mapping into a doc comment so the next person sees the link to the columns.

The product names are the awkward part. Callers spell the same product several ways: efatura, eFaturaKagitsiz, earsiv, Earsiv, eArsivFatura, eMustahsilMakbuzu, eMuhtasilMakbuzu, eSerbestMeslekMakbuzu, and others. I could rename every call site to one spelling, but that touches far more code and risks breaking strings that are probably parsed back into the enum. Instead I keep six real members and add every other spelling as an alias of one of them. Every variant then compiles and compares equal. OrtamTipleri gets GerçekOrtam as an alias of LiveSystem in the same way. YoneticiTipleri's second member has an unclear name, lanraVoMusterisi, but I keep the spelling callers expect.

Aliases have a cost I have to accept. When several names share a value, ToString on that value returns one of them, and which one is not guaranteed. Enum.GetValues also repeats values and GetNames lists every alias. Any code that turns these values into display text or fills a combo box from GetValues probably needs a look. Enum.Parse accepts any of the spellings, which is what I want.

ListeTipleri has no stored meaning, so it stays implicitly numbered, with TanimsizListe first so that default(ListeTipleri) is "undefined". I group its members by product so they stay readable. MimeKodlari follows the same idea: Tanimsiz = 0 means no match. Each other member is named after its file extension and carries a DosyaUzantilari attribute with FileExtension and MimeCode. That attribute type, and the extension members it refers to, have to exist with those property names, so that still needs checking. jpg and jpeg both map to image/jpeg on purpose. They are separate members, not aliases, because their implicit values differ.

A test should pin the stored numbers: eFatura 1 through eSMM 6, LiveSystem 1 and TestSystem 2, Yonetici 1, and WebService, Portal and Efe as 1, 2 and 3. It should check that each alias equals its main name, for example earsiv, Earsiv and eArsivFatura all equal eArsiv. It should check that default values come out as TanimsizListe and Tanimsiz. Finally, it should read the DosyaUzantilari attribute for every MimeKodlari member except Tanimsiz and confirm the expected MIME code, so a wrong or missing attribute shows up.